The form's load and save handlers keep the showroom setting in local variables with cryptic names: `sr` when the value is read from config.ini and `uy` when it is written back. A sibling form does the same job with `sh`. Reading the code, it is hard to tell that all three hold the same "Showroom" value. These names should clearly say what they hold and match across the forms. Behaviour must not change.

In `Form1_Load`, the code reads the "Showroom" key from the "Info" section into `sr` and selects it in `comboBox1` when it isn't empty. In the save path, the code turns `comboBox1.SelectedValue` into a string called `uy` and writes it to the same key. The other form does the same with `sh` in both places. Nothing is broken. The names just hide that this is one setting moving between the INI file and the combo box, and each form spells it differently.

I'll rename the local to `showroom` in both methods here and in the other form's matching methods, so the two forms read alike. I'm not pulling this into a shared helper or a property for now. The forms have their own `get_sh` and INI handling, and merging them is a bigger, riskier refactor than a rename. Each variable is local to one method, so it can't collide with any other member, and compiling shows whether it went in cleanly. No test beyond a build is needed, though a manual load and save round-trip of the showroom value would confirm nothing moved.